The dashboard model still refers to report access states as Not_Verified and Not_Found. Those names no longer match the shared EStatus enum in Selvivik.Entities, which now names these states NotVerified and NotFound. The enum holds one set of numbered run and check statuses used across the models and their status columns, with a display description for each. The dashboard code needs to use the shared names so it builds and records access results with those shared numbers.

In this dashboard model, _access starts as Not_Verified. The report lookup then sets Access to Found when a catalog object comes back and to Not_Found when it doesn't. That happens in both the 10G branch (Version5 web service) and the 12C branch. The catch block also logs the exception, sets Not_Found, and fills BenchmarkResult and BenchmarkUpdate with error messages. The shared EStatus enum now spells these members NotVerified and NotFound, so every reference here has to follow the new names or the code won't compile.

All I'm doing is renaming members. Found is unchanged, so the check on this.Access == EStatus.Found and everything downstream behave the same. I thought about adding aliases or keeping underscored members in the enum. I'd rather not, because two names for one value would make the meaning of the status numbers unclear. The enum still keeps underscores in Differences_Found and No_Differences, so there is no general rule to enforce. I'm leaving those alone and changing only what this file uses.

Other models and files that reference Not_Found or Not_Verified will probably need the same rename, and I'll search the solution for them. Any code that stores or compares these statuses as numbers needs a check too. It should now agree with NotFound as 6 and NotVerified as 11. A test should cover three cases: a new model reports NotVerified, a missing catalog object gives NotFound, and an exception during the lookup gives NotFound along with the error messages.